The model code no longer builds against the current interface library. Its fallback returns in GetState, the reset path that clears the battery info, UpdateCamera and GetCameraStatus still use SPCState and CameraStatus member names that the enums probably no longer have. These paths need to use the current members so the build succeeds and callers still get a defined fallback.

When callExceptionHandler lets a failure pass, GetState falls back to SPCState.stsUNINTERRUPTED. Its comment says this is the same fallback as GetStateDetails. The reset branch, which recreates _bi and clears _scanDelay and _umount, returns the same value. UpdateCamera and GetCameraStatus both fall back to CameraStatus.OK. The SPCState and CameraStatus members appear to have been renamed across the code base, probably in the interface library, so these four returns need the current names. For the scanner state I am choosing NoScannerConnected, because the view code now returns it from the equivalent reset path. For the camera I am choosing CameraStatus.On, which keeps the "looks OK" meaning the comments describe.

The two state fallbacks must stay identical so GetState and GetStateDetails agree. The two camera fallbacks must also match each other. The comments still say "OK", so their wording needs a look. A test should force an exception that the handler swallows and check that GetState returns NoScannerConnected and GetCameraStatus returns On.